The area trigger never fires enter or exit events for items that cross into or out of a sector. The visibility events still work, but the sector checks see the state after it has already been updated. Separately, the collider intersection test returns true whenever an item is selected and skips the raycast, so it reports hits that never happened. Both paths should reflect real transitions and real raycast hits.

In the per-item loop, IsTriggerItem updates _itemsInSector as a side effect. The later checks ask whether _itemsInSector contains the item and compare that with intersect, so they only ever see the post-update state. As a result the conditions "in sector and not intersecting" and "not in sector and intersecting" probably never hold, and TriggerEnter and TriggerExit never run. The old comment even admits the checks read the updated state. I could move the set update out of IsTriggerItem. That method may be called elsewhere, though, so the smaller fix is to capture wasInSector before calling it and compare that with intersect. The visibility branch already compares against VisibleItems, which is pruned at the top of the loop, so it stays as it is.

In IsIntersectCollider the guard is inverted. A non-null _currentSelectedItem short-circuits to true without casting the ray, while a null one falls through to the raycast. I'll make a null selection return false and let a real selection go through the raycast. Tests should pin down that entering produces exactly one TriggerEnter, leaving produces exactly one TriggerExit, staying put fires neither, and with no selection the intersection test returns false.